The clan tests stop too early in two places. The test of a master leaving checks only that the successor is asked for. It never checks what the player sees once out of the clan. Nothing covers a player giving his own orbs to a member's orb request, or the refusal when he has none of a kind. I want the leave test to follow through until the window offers clans to join and a create button. I also want a test of a real donation, from choosing the orbs to the service's answer and the orbs left. Both are paths players hit daily, and a regression there would go unnoticed.

The test class boots one city per run and keeps it in the static `clanCity`. Each test's setup closes whatever the previous test left open, clears `told`, and hooks `Application.logMessageReceived` so that every "GameSparks request:" line lands in `told`. The answers the service gives come from a copy of the clan answer files. Its folder is a random temp path handed to `NewPlayer.Answers` and then forgotten. For the leave test that is the gap. After the migrate request the game asks for its team again, and the copy of `GET_MY_TEAM.json` still describes the clan. So there is no honest way to check that the window falls back to the join view.

I will keep that folder path in a static, `answers`, next to `clanCity`. The leave test taps the leave button, then deletes `GET_MY_TEAM.json` from that folder before it confirms. That way the service, as the user's own action leaves it, knows no team. I could have added a separate answers folder or a special "no team" file to switch to. But removing the one file at the moment of the leave is closest to what actually changes on the server, and it needs no new fixtures. The assertion covers the first two requests in order: the MIGRATE_CLAN_MASTER event, then GET_MY_TEAM. It then checks the join content's "Clans you can join" text and the create button under `createButtonTab`. Since the shared city is now out of its clan and its answer folder is damaged, the test sets `clanCity` to null so the next setup builds a fresh one instead of reusing it.

The donation test needs orbs the clan start does not give. DeveloperScene has an orbs row that can add them. So the test does a new `Engine.NextStart`, points the answers at a fresh copy of the clan files, and boots into "DeveloperScene". It types 5 into the small blue orb's input and adds them, then goes to the city. There it gets past the two `nextButton` greetings, opens the chat and taps the request's donate button. A new boot probably drops the log listener that setup hooked, because the game starts over. So I am pulling that one line out into `Listen()` and calling it both from setup and right after this boot. Duplicating the lambda would invite the two copies to drift.

The test pins down three things. Tapping a pink small orb, which the player has none of, shows "You have no orbs of this kind to give." Two taps on blue small show "2/5" in the donate panel. Donating sends DONATE_ORBS answered from `DONATE_ORBS.json`, closes the panel, and leaves exactly 3 small blue orbs with `OrbManager`. That last count is what shows the orbs were really taken from the player and not just displayed.

The edge cases are mostly about ordering and shared state. The answer file has to go after the leave tap but before the confirm, because the confirm is what triggers both requests. Using `Take(2)` keeps the assertion on the requests the leave causes, without tying it to whatever the city asks later.

One thing still needs a look. This new test swaps `CityManager.Instance` without clearing `clanCity`. I need to check that the setup's condition for rebooting notices a city that is not `clanCity`. If it only tests for null, the next test would run on the DeveloperScene city.